The costing movement's projection into the target record still uses the old field names: warehouse price, expense cost/price, foreign price, discount cost/price. The target now distinguishes unit values and treats discounts as income. The projection must match the new names, or the code won't compile and the figures will be mislabeled.

CostingMovement builds a record by passing named arguments: Quantity, Net, WarehouseCost, WarehousePrice, ExpenseCost, ExpensePrice, ForeignCost, ForeignPrice, DiscountCost, DiscountPrice and Warehouse. The type it builds has probably been reshaped elsewhere to use unit-oriented names and to call the discount side income. Those old parameter names no longer bind. I keep CostingMovement's own properties as they are and only remap the argument names. WarehousePrice goes to WarehouseUnitCost, ExpenseCost to Expense, ExpensePrice to ExpenseUnit, ForeignPrice to ForeignUnit, DiscountCost to Income and DiscountPrice to IncomeUnit. Quantity, Net, WarehouseCost, ForeignCost and Warehouse stay unchanged.

Renaming the CostingMovement properties too would spread into every caller, so I hold off on that. The risk is a swapped pairing. Several of these are decimals, so a cross-wired argument would compile silently. A test should build a CostingMovement with distinct values in each field and check that each lands in the intended target property, especially the discount-to-income pair.